The native-facing helpers in Module1 that bridge to the CIRM interface, the mail sender and the XML profile reader and writer are hard to read and review. Locals carry meaningless names such as str, str2, ret2, num, flag and wert. Redundant null assignments, unused temporaries, a hoisted exception variable and an empty block add clutter. The mail recipient is even held in a variable called filePath. I want these methods tidied so each name says what it holds and the noise is gone, with no change to what any method returns or writes.

The bridge methods each turn raw sbyte pointers into strings, create a CopraCirmInterface and forward the call. All of them use generic names. CB2DCirmItemDefect has str, str2 and str3 for work id, defect code and defect id. CB2DCirmEquipmentAlert has three more plus a bool called wert. CB2DCirmJobLoadsList and CB2DCirmJobLoads call the interface result ret2, even though in one it is a job count compared against *anz and in the other a status checked for -1. I'll rename each to the parameter it comes from (workIdStr, defectCodeStr, alertIdStr, passwordStr and so on). I'll use jobCount and loadResult for the two results and isActive for the alert flag. Those are the names a reviewer would look for.

Several statements do nothing. CB2DCirmAuthenticate sets str to null twice. CB2DCirmEquipmentAlert nulls its strings a second time and sets CIRM to null just before assigning it. FileUtilRelease holds an empty nested block. I'll remove all of these. I'll keep the initialised declarations, so the shape of each method stays familiar and only the dead lines go. Folding everything into single expressions would also work, but that is a larger rewrite than this cleanup calls for.

In the mail routine the string read from offset 510 of the mail object is passed to mail.To.Add, yet it is named filePath. I'll rename it to. The exception handling there and in ReadGeometry declares an Exception ex up front and copies ex2 into it inside the catch. I'll catch directly as ex instead, since nothing outside the catch uses the variable. The catch bodies stay as they are.

The profile writer needs the most care. Each element does num = Sequence++ and then items.SetValue(obj, num). Inlining this as items.SetValue(obj, Sequence++) keeps post-increment semantics, so the slot is still the value before the increment and matches drawSequence, which is set from Sequence just before. The arc angle temporary num2 can fold into a += p[i].angle / 180.0 * Math.PI. The resets of last_x, last_y and a before the second loop are only dead if the first loop, which sizes the array, never writes them. last_x and last_y start at 0.0 where they are declared, but I still need to check that loop body and where a is declared before I drop those resets. In ReadGeometry, flag marks that the previous item was an Arc, so I'll call it afterArc. The places that set it and reset it stay the same.

Everything else stays untouched: the return codes 4 and 9, the byte offsets passed to CopyString, the casts into _FOLDJOB, the message texts and the order of interface calls. The file is the only one changing, and every renamed symbol is a local, so no callers are affected.

A test should pin down that behaviour is identical. For the profile writer I'd feed a mix of hems and arcs and check that the items array has no gaps and that each drawSequence equals its index. I'd also check the accumulated angle still triggers the wrap past 2π. For ReadGeometry, a line following an arc must still take the afterArc branch. For the equipment alert, active values of zero and nonzero should map to false and true. For the mail path, the address at offset 510 should end up as the recipient.